The HTTP connection code no longer compiles against the current logging and framework libraries. The logger's severity values now use PascalCase names such as Error, so the old upper-case ERROR no longer resolves. The file also imports namespaces that are unused or have gone away. I want this file building cleanly again, with error logging behaving exactly as before, so it stays in step with the rest of the connection layer.

In this file an exception is caught and written with CoLogger.Write(ex, CoLogger.Severity.ERROR). The severity enum in the logging library now spells its members in PascalCase, and other files in the same update move DEBUG to Verbose and ERROR to Error. So this call has to use Severity.Error. I am mapping names one to one, not picking a different level, so what gets logged stays the same.

The using block also has dead or stale imports. These are core.Connections.Impl, Json.Hana, Json.Capabilities and ConnectionService.Security.Utilities. I drop them, and before I do I check that no type in the file still resolves through them. Whatever that Security.Utilities import supplied now probably comes from pritatix.util, so I add that namespace. The name is unclear, and I still need to confirm which types in this file actually depend on it. The main edge case is a short name that now resolves in two namespaces. Other files in this update fix that with using aliases, and I would do the same here if it comes up. The real test is that the project compiles, plus a check that a caught exception is still logged at error level.